The item tooltip code in HatSlot casts the ItemProperties enum to int before switching on it, and does the same in every case label. It does this both where the property text fields are filled and in its private GetValue<T> helper. The casts add noise and hide the fact that the switch works on a typed enum, so a mismatch between cases and the enum is harder to spot. I want these switches to read and behave the same, with each property still shown as it is today, but written directly against the enum. This is part of a wider cleanup of redundant casts.

Right now both switches in HatSlot turn `item.properties[i].property`, or the `property` parameter, into an int and compare it against int-cast `ItemProperties` members. Healing, MaxHealth and Shield share one branch that formats the value as an int. DropGem, ShowGhost, DropMoreGold and Regeneration each produce a fixed translated "Ability: ..." string, and everything else falls to a default branch that formats a float. In GetValue<T> the same three members return an int converted with ChangeType, and the default returns a float. Nothing is broken as it stands; the cast is simply redundant, because C# can switch on an enum directly.

Switching on the enum itself gives the same dispatch, since the case labels are enum constants either way. It also lets the compiler check that each label really is an `ItemProperties` value and not some unrelated int. One alternative is to keep the int form and add named constants. That would only move the casts around, so I won't do it. I'm also not touching the call sites or what the branches return. The existing comment notes that the unboxing cast in GetValue<T> only succeeds when T is exactly int or exactly float. That stays true and is out of scope.

The edge cases are duplicate labels and values outside the defined members. Dropping the cast from every label equally can't create duplicates that weren't already there. An undefined underlying value still lands in `default` exactly as before, so out-of-range data keeps showing a float line. The fall-through grouping of Healing, MaxHealth and Shield has to stay stacked, or the int formatting would be lost for the first two.

The same kind of cleanup goes alongside this elsewhere. ResourceManager compares `re` against `Resource.WOOD` without the int casts. MonsterList drops the redundant `(bool[])` cast on `ES2.LoadArray<bool>`. TakeScreenShot drops the `(float)` around `Mathf.Floor`, which already returns a float. A test should pin down the tooltip text for one property from each group: Shield shows as an int, DropGem shows its ability line, and an ungrouped numeric property shows as a float. GetValue<T> should still return int for MaxHealth and float for the default case.